Several identifiers in the True Color component carry misspellings. Among them are curSelecedMonitor and its _Gaming and _Creator variants, testTriggle, bSupportTrucColor, MulitLangChange and ApiDetectMoitorListString. Some names are simply misleading, such as flag for a brightness-enabled result and width for what is really a height. These names make the code harder to search and to read. They should be corrected throughout the project, and runtime behaviour must stay exactly as it is.

The class holding the monitor selection keeps three private int fields, curSelecedMonitor, curSelecedMonitor_Gaming and curSelecedMonitor_Creator. The SelectMonitor/Get*MonitorIndex pairs set and return them. It also has a private bool testTriggle, which Test() flips after calling InitSuccess or InitFail on devUnit. The misspellings are the whole problem. Searching for "Selected" or "Toggle" misses these, and they sit next to correctly spelled names, which invites mistakes. I'm renaming them to curSelectedMonitor, curSelectedMonitor_Gaming, curSelectedMonitor_Creator and testToggle. The public methods SelectMonitor, SelectGamingMonitor, SelectCreatorMonitor and the Get*Index getters keep their names and signatures, so callers are untouched.

These fields are private, so their references should all be inside this class. I still grep the project to be sure nothing reaches them another way. The same cleanup covers the other files. bSupportTrucColor is a public field, so every reader and writer across the component must move to bSupportTrueColor together, or the build breaks. MulitLangChange is private and its call site changes with it. ApiDetectMoitorListString and the brightness local flag, renamed to enabled, are locals. The screen sizing code misnames the window height "width", and it probably needs clearer names and a trimmed comment.

Doing a compile-checked rename rather than adding aliases keeps one name per thing and lets the compiler catch any missed reference. I should also check that no XAML binding or reflection uses these names by string, since the compiler would not catch that. No logic changes. A test only needs to confirm that SelectMonitor followed by GetMonitorIndex still returns the same value, likewise for the Gaming and Creator pairs, and that Test() still alternates between InitSuccess and InitFail.